When a pipe client sends a message and then shuts down right away, the message can be lost. An example is a product sending its Close report just before disconnecting. Disposing the client while its last write is still pending drops that write. Any message sent before the client is disposed should reach the other end.

Today the send path frames the value and calls PipeStream.BeginWrite. The callback ends the write on another thread, with the stream passed as state, and nothing keeps the returned IAsyncResult. Dispose(bool) disposes the stream at once. That is fine for a pending read, which ends and completes the callback chain. A pending write, though, can be cut off. MainProgram sends MessageClose and then calls Disconnect in a finally, which is exactly this case, so the starter can miss the Close.

I'll store the IAsyncResult from the most recent BeginWrite in a field. When disposing, I'll wait on its AsyncWaitHandle before disposing the stream, and skip the wait when nothing was ever written. Waiting on the last write alone is probably enough, since each call writes one pipe message in order, but I should check that writes on one pipe stream complete in order. I'm not tracking every outstanding write. I'm also not switching to a synchronous Write, because the fire-and-forget send stays as it is. The wait has no timeout, so a peer that never reads could block Dispose. That is worth keeping in mind. A test should pin that a message sent immediately before disposal arrives at the server, for example the Close after the workflow in MainProgramTests.